The password-access levels are spelled inconsistently across the app (none, NONE, FACTORY, INSTALLER and so on), and the device type no longer matches the old enum comparisons. This view model should compile against the unified names and still behave as before.

This view model gates the ChangePassword command on the access level being factory or service, using the old uppercase PasswordUses.FACTORY and PasswordUses.SERVICE. After loading the NFC pin, which defaults to 0 when nothing is stored, it sets NFCPinVisible by comparing Globals.DeviceType against ComplianceData.DeviceTypes.WGNFC. Elsewhere the password uses are moving to a single PascalCase spelling (None, User, Service, Setup, Admin, Factory). Globals.DeviceType is becoming a plain integer, with -1 standing for undefined. So both lines here have to follow.

For the access check, I only rename the values. The factory-or-service rule itself does not change. For the device check, I compare against 0, which is probably the number the old WGNFC value had. I should confirm that mapping before relying on it, because a wrong number would quietly hide or show the NFC pin field. An undefined device (-1) keeps the field hidden. A test should pin down two things. First, NFCPinVisible is true only when the device type is 0. Second, ChangePassword can execute only under Factory or Service access.